When the game sits idle, after boot or after the voxels are recalled, the gameplay camera stays put and the scene looks frozen. It should slowly orbit the hovercraft while idle, and still look at impacts and slow time once a run is underway.

At the moment the camera only reacts during a run: a HoverCraftImpact signal makes it look at the impact point and slow time to quarter speed. Nothing drives it before a run starts, so its position stays fixed from boot onward. The same holds after a RecallAllVoxels event returns the game to idle. I want an idle orbit around the craft. It has to begin on boot and resume after a recall, and it has to hand control back when StartRun begins gameplay so the impact behaviour still works. That logic probably belongs in the camera's graph or job, which still needs a look.

For the test, I'm extending the existing impact test rather than writing a separate one. That way one scene covers the whole sequence: idle, then recall, then run, then impact. I let the host run 4 seconds and record the camera position. Then I send RecallAllVoxels to the VoxelManager, run 0.5 seconds more, and assert the camera has moved more than 1 unit. That shows it is orbiting and not stationary. After that, the original impact and slow-time assertions should pass unchanged.